When the user types into a field and saves with the toolbar's save button, the field's own validation, for example normalizing a classification from "2.1" to "2.01", never runs under Mono, so unnormalized values get saved. Saving should validate the field being edited, as leaving it would.

Right now Grava clears Erros, calls form.Validate() and then runs the registered Validadores. The intent was to trigger Validating/Validated on the control being edited before checking. That breaks for two reasons. A ToolStripButton does not take focus, so focus never leaves the text box and nothing fires. And ContainerControl.Validate in Mono validates nothing. So a control such as ClassificacaoTextBox, which probably reformats its text in its Validating/Validated handlers, keeps the raw text, and the saved value is wrong.

I'll take form.ActiveControl and, if it is not null and has CausesValidation set, raise OnValidating myself. Then I raise OnValidated only if the CancelEventArgs comes back not cancelled, which mirrors what leaving the control does. Those methods are protected, so I reach them through reflection on Control. This needs the System.Reflection and System.ComponentModel usings, which the file may still need added. ActiveControl may be a nested container rather than the text box itself, and that is worth checking. The test should type into classificacaoTextBox, give it focus, click gravarToolStripButton, and assert that the stored classification is "2.01".